When a person's state is restored, the check for whether they can path from their last occupied tile to their current tile is one long inline expression inside an if condition. It is hard to read and hard to debug. The tile lookup should be a separate, named step, and the check should behave exactly as it does today.

Today the restore code computes `m_condition` from the sleep time. Inside the condition of a single if, it then looks up the tile at `m_charData.lastTile` through `GetTileAtGridLocation` and asks `GetPathFromTileToTile` for a path from there to `m_currentTile`. If there is no path, condition drops to 0 and the person stays in their previous room. The `wasInRoom != null` guard comes first, so the lookup is skipped for crew saved before they ever entered a room, who have no saved last tile.

I'll pull the lookup into a local `TileBehaviour`. I compute it only when `wasInRoom` is non-null and set it to null otherwise, so `lastTile` is still never read for crew without a room. The if keeps its `wasInRoom != null` guard, and short-circuiting still stops a null tile from reaching `GetPathFromTileToTile`. The name I'm using, `favouredSleepTile`, does not describe what the local holds, so a comment has to say plainly that it is the last occupied tile. Behaviour should not change. A test should pin two cases: an unreachable last tile still gives condition 0 and keeps the previous room, and crew with no previous room keep their sleep-based condition.